The login-failure popup's single OK button is tied to GenericPopupResult.FirstButton, a positional name that says nothing about what the button means. Callers should be able to express intent, so that this popup reads as returning "Ok" without changing which result value it produces.

Right now the login error popup builds a ShowGenericPopupCommand with the title "Oops!", two lines of text, and one GenericButtonResult labelled "OK" mapped to GenericPopupResult.FirstButton. The enum only has FirstButton and SecondButton, so every call site describes buttons by position. That is fine for the popup machinery but reads poorly wherever a button has a clear meaning. The enum is gaining Ok, Yes and Accept as aliases equal to FirstButton. Aliases keep the underlying value the same, so anything that compares against FirstButton keeps working. Renaming FirstButton would instead break those comparisons.

Here I only switch the OK button to GenericPopupResult.Ok. Other call sites move to Yes or Accept where those fit. Because the aliases share a value, a switch over GenericPopupResult elsewhere can't have separate cases for them; that probably needs a look. A test should check that the login-failure popup's single button still yields a result equal to FirstButton.